Every time a rutero marks entry or exit from their task sheet, the check-in/check-out dialog that opens is never disposed after it closes. So the database connection it opened stays open, and these pile up over a shift. Closing either dialog should release its connection, and the result handling should keep working as it does today.

Right now cmdMarcarSalida_Click (when the task grid has rows) and cmdMarcarEntrada_Click each create a frmCheckInCheckOut with psConnection and Sucursal. They call ShowDialog and compare the result inline, and nothing ever disposes the form. A modal form is not disposed by closing it, so the connection the dialog opened for itself stays open until the GC gets around to it. Disposing the dialog closes that connection. The existing test already shows that disposing it leaves the sheet's own shared Conexion open.

I'll store the DialogResult in a local, dispose the dialog immediately, and then branch on the stored value. A using block would also work, but the Rutero.ID comparison and later logic read lFormRutero.Rutero after the check. Rutero is a plain property that stays readable after disposal, so an early Dispose keeps the existing flow intact without wrapping all the follow-up code. I'll add a short comment saying so in the salida handler. The test should invoke both handlers on a sheet and close the dialog. It should then assert that the dialog's own pscConnection field is in the Closed state.